Adding a table whose name already exists is refused, but afterwards the designer stays broken: the next, valid table cannot be added either. A failed add should leave no trace, so later design work still succeeds. Failed saves should also raise an error rather than pass silently.

In AddTable, the new row goes into tablesTable and the pending changes are pushed through DbDataAdapterXC_TABLES. On a DbException, the code maps error code -2147217873 to BLEFentelinException("TableAlreadyExists"). The rejected row is never rolled back, though, so the next GetChanges still holds it and every later add fails the same way. The connection is also opened inside the try and closed only on success, so a failure leaves it open. I will reject the pending changes in the catch and move the close into a finally block, which means opening the connection before the try.

Several transactional saves have the same fault. They roll back the transaction but swallow the DbException, and some never reject DSFentelin's changes. I will make each of them reject changes, rethrow, and close the connection in a finally block. Otherwise callers cannot tell a save has failed.

The test should add a duplicate such as "RIBs" and expect an exception. It should then show that adding "Rates" succeeds and that Currencies still reloads intact.